When the date filter is turned on in the search-settings form, the pickers for both date modes become enabled together. Only the pickers for the selected mode (after a date, or a date period) should be usable, so the form cannot suggest both modes apply at once.

In the branch that enables the search controls, rbtnAfterDate and rbtnDatePeriod follow cbxDate.Checked. But dTimePicAfterDate, dTimePicFromDate and dTimePicToDate also follow only cbxDate.Checked, and the comment admits that both modes' pickers stay enabled until a date radio button changes again. I want each picker to depend on cbxDate.Checked and its own radio button: the after-date picker on rbtnAfterDate, and the from/to pickers on rbtnDatePeriod. That makes the state correct whenever this toggle runs, so I do not have to rely on the radio buttons' own change handlers to fix it up later.

In the existing choice-get round-trip test I check cbxDate and rbtnAfterDate. Then I switch rbtnAllGet and rbtnChoiceGet back on so the toggle branch runs again with the date mode already chosen. Beyond the existing checks, I assert that the TranData EBillDataSearchInfo ItemKind4 value reads as empty. That probably keeps the save output stable with the date mode set, though the exact link to that key still needs a look. A test focused on the pickers' Enabled state would pin the fix itself down more directly.